The conference request processors carry a long list of using directives, including ones for Elmerio, JSON, IPC conference and schema namespaces. Many seem unused, and some may bring in types whose names clash with ones these files need. The processors should import only the namespaces they need, so names resolve cleanly and the files' real dependencies are easy to see.

Every processor in the Conference request-processor namespace opens with the same copied header. It imports the proto and JSON servlet connector namespaces, siemens.openscape.ipc.conference, siemens.tcs_ipc.schemas.conference, Serialization.Impl, AdapterClient, Lib.Core and a run of Elmerio device, directory, SIP and base-interface namespaces. In this file, as far as I can tell, only proto, RemoteControlObjects, Utils, Serialization, CallControl, System, System.Linq.Expressions and Diagnostics.Logging are actually used. I plan to cut the rest here and in the sibling processors rather than adding aliases on top of the noise, because the broad imports are probably where the ambiguity comes from.

Pruning can break name binding. A simple name such as ConferenceData or Service may currently resolve, or be ambiguous, through one of the removed namespaces. Where the proto ConferenceData is meant, I'll add a using alias to that type. In the processors that call PluginManager.GetServices<Service>() I'll fully qualify the type as Siemens.OptiClient.Plugins.Services.Service. This particular file probably needs neither, but I still have to check that it compiles. The real test is that the whole project builds with no ambiguous-reference errors and the conference processors behave as before.